The lobby test harness leaves each new test class to rebuild the same plumbing. Tests have to find menu buttons and click them, wait for screens to settle, and capture the server's player behind a logged-in lobby. A static left over from an earlier test's session, the sell-confirm item name, can leak into the next test. Script exceptions written to the engine log go unnoticed, so a test can pass while the game threw. The lobby's new-mail count label is also built under a name that does not match what the game expects.

Right now `Lobby.Enter` adds a player to the server, builds the lobby and returns the main `BangDKChinh`. It does nothing about static state that earlier tests left behind. `SellItemConfirmBoard.itemName` is one such static. In a real run a new process starts with it unset, but in our test host it survives from one test to the next. So `Enter` should reset it to null first. That keeps each test starting the way the game does.

The garage and shop tests I am about to write all do the same things. They click a lobby menu button like "GarageBtn" or "ShopBtn", wait, fetch the screen's component, then click children by path such as "UpgradeBoard/TuneAccelBtn". A Click helper takes a root component and a path and finds the child. It waits one frame so anything just shown has started, then retries `UICamera.Click` until the object accepts clicks. Retrying is better than asserting the first click succeeds, which is what the settings tests do, because screens animate in and their buttons may not take clicks at once. An `Open<T>` helper then clicks the menu button, calls `Settle`, and returns `Get<T>()`.

I also want a base class for the lobby tests. Its `Enter` wraps `Lobby.Enter`, captures the server's player inside the setup callback, and still runs any caller setup. Its `Dispose` reads `EngineHost.Log` for entries starting with "Exception" before calling the base dispose, so the log is read before teardown. It asserts there are none and joins them into the failure message. That way a script exception fails the test that caused it instead of hiding behind passing asserts. The settings tests derive from `GameTest` and keep their own `Enter`, which also builds the events level, so they are left as they are.

Separately, the new-mail label is built as "NewMailCount". It should be "NewMailLabel", which is probably the name lookups by path expect; I should check any other reference to it. The garage and shop tests will exercise all of this: a click that lands once its screen is ready, a player captured correctly, and a clean exception log.